The Maldives GST form under Tools has no test. It is an addon menu that stays hidden unless the addon is present. It builds a month's return and a per-job summary, and it uses each job's remark as that job's registration number. A wrong total or a missing job would go unnoticed. I want a test that posts sales and purchase documents on two jobs and then checks both printed reports' figures. The GST submission test also checks only the F5 acknowledgement. It should also confirm that the transaction listing was acknowledged with the right supply and purchase totals.

The shared `Post<T>` helper opens a document form and clicks New. It selects the partner, then types one service line into `grdDetail` with item SERVICE, quantity 1 and the given price, and saves. It cannot put the line on a job. The Maldives return groups by job, so every document in the new test has to carry one. The job must be set before Save, and the save happens inside the helper, so a caller cannot set it afterwards. A separate helper would copy the whole New, partner, line and Save sequence. I'd rather give `Post` an optional job argument that adds a `DetailJob` value to the cells it types.

Existing callers pass no job, and they must behave exactly as they do now. So the loop skips any value that is null instead of writing it. If I left that out, a null would go through the combo-cell path as a null string, or land as a null cell value on the job column. The cast and the combo helper might not handle that cleanly. Skipping keeps today's documents unchanged.

For the test itself, the form reads standard-rated and claimable-input flags from the 7% codes. The demo partners' XML carries the 9% codes, so I rewrite `SR9` to `SR7` and `TX9` to `TX7` in `jalrabexBPInfo`. I insert two jobs, J1 and J2, with remarks TIN-1001 and TIN-1002. Then I reselect the company so the changes load. I post invoices of 1,000 on J1 and 500 on J2, and a supplier invoice of 200 on J1. The menu is hidden without the addon, so I call `mMaldives_Click` on the main form the way the menu would. I set `dtpFrom` to the first of the current month, because the documents are dated today. Then I press Return and Summary.

To read what prints, I hook the dialog callback for `JALRABEXPrint`, render its report viewer's local report, and split the output into lines. I'm assuming the render gives readable text lines in this test setup. That still needs a check against how the fixture renders. Asserting `shown` is empty also proves no message box came up.

The return should list both registration numbers. The order in which they are joined isn't something I want to depend on, so I sort them before comparing. The figures should show sales of 1,605 (1,000 + 500 with 7%) and output tax of 105. Input tax is 14 and the net is 91, with zeros in the other boxes. The summary should have the header lines, the company and both numbers. It should have one row per job and tax code: J1 SR7 at 1070/70/0, J1 TX7 at 0/0/14, and J2 SR7 at 535/35/0. I parse the numeric columns and format them with "0.##" so that trailing decimals in the rendered output don't make the test fragile.

Separately, the existing submission test checks only the submission's success, the F5 net payable of 56 and the status label. The transaction listing goes out in the same run. I'll read the `jalrabexGSTSubmission` row whose type is 'TL' and parse its result. Then I assert supplies of 1000 with 70 GST and purchases of 200 with 14 GST. That pins down that the gateway summed the listing's own lines to those totals.